The setups panel chooses its portrait tab sprite (select and deselect, male or female) by comparing the avatar's gender with `KingdomsRealm.AvatarGender`. Portrait data, gender included, is moving to a shared portrait configuration that exposes its gender as `GenderType`. The panel should read that value so the correct male or female tab art keeps showing once the old realm gender enum is retired.

At the moment, the two sprite-name switches in this panel compare `ClientRealm.AvatarPortraitConfig.Gender` against `KingdomsRealm.AvatarGender.Male` for the Portrait tab. One switch is for the select state and one is for the deselect state. This file has a `using KingdomsShared;` directive, and the realm enum is probably reached through it. The new `PortraitConfig` type sits outside any namespace. Its `Gender` property casts the gender attribute value to `GenderType`. So once `AvatarPortraitConfig` returns that type, comparing it with the old enum no longer type-checks.

The simplest fix is to compare against `GenderType.Male` in both places. I could cast or map between the two enums instead, but that would keep the retired type alive for no benefit. Nothing else in this file seems to need `KingdomsShared`, so I drop the using. I still need to check that `GenderType` resolves without a namespace import, and that the values behind the cast still put Male in the same place. A test should check that a male default portrait gives "RE_panel_tab_portrait_select" and "_deselect", and that a female one gives the "_female" variants.